The depth of field post-processor does nothing today. Its Draw is empty, so putting it in a post-processing chain leaves the target untouched, and it has no sensible defaults. It also has no way to know which scene's depth map it should focus on. I want a working depth of field effect: the frame stays sharp around the focal distance, within the focal range, and blurs elsewhere according to the scene's depth. It should start with everything in focus and a 15-tap blur, and it should work in a chain like the other processors, including drawing to the back buffer.

Right now DepthOfFieldProcessor has the fields a blur needs: gaussian, coordHorizontal, coordVertical, the two down-sampled render targets, linearBlurDistribution, gaussianBlurDistribution and downSample. The intensity setters rebuild the weights and spreads. But Draw has an empty body, so nothing reaches the target. Nothing sets steps or the default parameters either. If steps or a spread is zero, the weight arithmetic can divide by zero and give NaN. And nothing connects the processor to a depth map.

For the depth source, I will have the constructor take a Scene and store it. Draw then reads scene.DepthMap each time it runs. I could instead pass a depth texture once, but the scene's depth map probably gets recreated or swapped over time. Holding the scene avoids a stale texture, and it keeps the dependency explicit rather than hidden behind the game instance. The constructor also sets steps to 15 and fills four defaultParameters entries: the first is 0 and the other three are 1. This matches "everything in focus, a blur of 15 taps one texel apart", and it means ResetToDefault leaves the processor in a valid state.

Draw runs three passes on the device it gets from the render context. First it pushes the current values: the gaussian array, the two distributions, and the bokeh vector. The bokeh vector is one texel of the incoming texture, scaled by downSample, so it matches the down-sampled targets. It also sets the depth map. Pass 0 blurs horizontally into renderTargetDownSample using coordHorizontal. Pass 1 blurs that result vertically into renderTargetDownSample2 using coordVertical. Pass 2 binds the blurred texture and mixes it with the sharp frame by depth, writing into the caller's target. That target can be null, meaning the back buffer. After each pass I reset render target 0 to null, so the next GetTexture call and the next processor see a resolved surface.

Every caller now has to supply a Scene, and the test chains need updating to pass one. I still need to check that the effect really has passes 0, 1 and 2, and parameters named DepthMap and BlurTexture. Otherwise those indexer lookups will fail at draw time.

The test should add the processor, built with a new Scene, both to the full chain and to the manager test. After Begin and End, it should read the weights parameter; its name, S8904, is unclear, but that is the one to read. The checks are that it holds 15 values, that they sum to 1 within a small tolerance (which also rules out NaN), and that the centre weight at index 7 is larger than the edge weight at index 0.